The slider control picks up a stale value: when the scroll bar moves, Value ends up at the bar's previous position rather than the new one. Also, reading LabelText from a label that has no trailing colon, or is empty, throws or cuts off the last character. Both should report what the user actually sees.

In the scroll handler I move focus to textBoxValue and then set Value from scrollBar.Value. The scroll bar only takes its new position after this event has run, so at that moment it still holds the old position and Value lags one step behind. The event arguments already carry the new position, so I read e.NewValue there. That avoids deferring the update or re-reading the bar later. A test should move the slider and check that Value equals the position it moved to.

The LabelText getter always drops the last character to strip the colon that the setter appends. If the text was set directly, or the label is empty, that is wrong, and on an empty label Substring throws. I strip the last character only when the text ends with ":" and otherwise return the text whole. The setter stays as it is. Tests should cover an empty label, a round trip through the setter, and text without a colon.